The test that gathers `Translation["..."]` keys from the source tree skips every .cs file under an obj directory. Keys that appear only in generated code there are never checked against the translations. The test should scan all .cs files under src, generated ones included, except the ".2" variants.

Right now the key collection walks every *.cs file below src recursively. It drops files ending in ".2.cs" or ".2.xaml.cs", and it also drops any path containing the obj directory segment. The remaining files are regex-matched for `Translation["..."]` and the captured keys go into codeKeys. Generated sources under obj, probably XAML-compiled or source-generated code, can still contain these lookups. With the obj filter in place, such keys silently fall out of the check. I want the filter to keep only the two ".2" suffix exclusions, so generated code counts like hand-written code.

There is a tradeoff. Stale files left in obj from an earlier build could add keys that no longer exist in real code. When nothing has been built yet, obj contributes nothing and the result matches today's. `Assert.NotEmpty(codeKeys)` stays as it is. A test should confirm that a key used only in a generated file under obj is now collected and compared.